The loopback relay that simulates the farm server going away for one phone is a private helper nested inside a single test class, so other test classes cannot use it. It is also fragile: a failure while forwarding can bring down the test run instead of just ending the relay, and restarting it on the same port can fail. I want one shared, dependable relay that any test can use.

Today `Relay` sits inside the test class. Its `Start` is `async void`, and inside its accept loop it opens the farm connection synchronously with `new TcpClient("127.0.0.1", _farm)`. If that connect throws, for example because the farm server is already down, the exception escapes an `async void` method and probably takes the test host with it. `Stop` disposes every tracked client but never empties `_open`, so a relay that is stopped and started again keeps disposed clients in the list. Restarting also rebinds the same `Port`, and without address reuse that bind can be refused right after the listener closes.

I'll move the class into its own internal file so other fixtures can share it. `Start` becomes a plain synchronous method: it binds with `ReuseAddress`, records `Port`, and hands off to a private async `Task` accept loop. That loop connects with `ConnectAsync` and swallows any exception as "stopped". `Stop` clears `_open` after disposing it. The existing tests should keep passing unchanged. A useful check is stop, then start, then reconnect on the same `Port`, with the phone reaching the farm again. Another is that stopping cuts only the connections that go through the relay.